Bots misjudge how close the nearest entity is. Squared distances are compared against a plain range, and the final value reflects the last collider checked rather than the closest. Bots also keep re-deciding their wander or flee target before they reach it. They should judge proximity correctly and finish each move before picking another.

Today the scan computes `closestMagVector.sqrMagnitude` and compares it with `mockRange`. Both the range check and the later `closestMag <= 5f` test read like linear distances, so a squared value makes bots ignore things that are actually close. Switching to `magnitude` is simpler than squaring every threshold, and keeps the 5f meaning a real distance. After the loop, `closestMag` still holds the distance to the last collider iterated, not the winner. The comment says the loop overwrites with the current collider, and `mockRange` is probably updated to the new minimum there. If so, assigning `mockRange` back into `closestMag` after the loop leaves it holding the best distance. `StageTwoBotPathfinding` needs the same fix, using its `recordMag`.

The else branch currently runs every time the scan finds no target, so the bot likely keeps re-choosing its destination. Gating it on `agent.remainingDistance < 0.5f` lets the agent finish its current move first. I still need to check how `remainingDistance` behaves while a path is pending or before any destination is set. A test should pin down that the nearest collider sets `closestMag`, that the 5f check uses real distance, and that no new destination is issued mid-route.